Tapping a to-do or a warranty item on the Tasks tab should open that item's web page, addtodo.aspx or addwarranty.aspx, with its id and project. The task details page must map these item types to the same ItemType members the rest of the app uses, so the right page loads instead of nothing.

The task details view model builds its page address by switching on _taskItemType. To-dos are matched on ItemType.Todo and warranty items on ItemType.Warantee. Other code, such as the item-type converter, uses ItemType.ToDo and ItemType.WarrantyItem, so the enum is probably being settled on those names. The old arms then stop compiling. Or, if both spellings exist for a while, the type that task items actually carry falls through to the default arm and gets string.Empty. Either way, the to-do and warranty pages never load.

I'll point the two arms at ToDo and WarrantyItem. I'll leave the path templates as they are: {0} is the projectOID and {1} the id, and the contact-activity arm orders its two values differently. The schedule-item arm, with its partner check, and the default arm also stay as they are. Any other switches on the old names probably need the same rename, so I still have to search for them. A test should tap a to-do on the Tasks tab, check that the current page is a TaskDetailsPage, and check that the encoded address contains addtodo.aspx with the to-do's id and projectOID. A warranty item deserves the same check.